On Mono, when code running inside a System.Transactions scope calls a WCF service through this per-call client wrapper, the caller's ambient transaction is silently replaced after the call. Later work in that scope then runs against the wrong transaction. After any service call, the caller's ambient transaction should be exactly what it was before.

The wrapper builds a new proxy per call through _createClient, runs the delegate, and in the finally block either closes the client or aborts it. On Mono, opening the net.tcp channel factory leaves a transaction scope of its own as Transaction.Current. Nothing in the wrapper restores it, so the caller comes back from Execute or Eval holding a different ambient transaction. Whatever the caller does next, including completing or disposing its own TransactionScope, then works against the wrong transaction.

I could try to stop the factory from touching the ambient context. But that behaviour belongs to the runtime, so I'll guard at the edge instead. Both methods capture Transaction.Current before creating the client and assign it back at the very end of the finally. Restoring last means it happens after Close or Abort, on success and on exceptions alike. When the caller had no transaction, null is captured and restored, which also clears the factory's leftover scope. A test should call through the wrapper inside a TransactionScope and check that Transaction.Current is unchanged afterwards. It should cover both a normal call and one that throws.